The AOI position sliders (left and top) do not snap to the step sizes the camera reports for the AOI position. The camera's position increments are read but then thrown away. The left and top step values should come from the camera as soon as the ranges load, so that users can only pick offsets the camera accepts.

When the AOI ranges are refreshed, the code calls Eye.Size.AOI.GetPosRange to fill the left and top minimum and maximum fields. It passes two local scratch variables, xstep and ystep, for the step outputs, and those values are then dropped. As a result the AoiLeftInc and AoiTopInc properties never get the camera's position steps. No change notification is raised for them either, so bindings keep whatever they held before. The width and height increments are already handled and notified a few lines above, so position should work the same way.

My fix is to pass the backing fields aoiLeftInc and aoiTopInc straight into GetPosRange and then raise DoPropertyChanged for "AoiLeftInc" and "AoiTopInc" next to the other position notifications. I should check that those fields exist and that the properties return them. The test should assert that right after construction a fake camera reporting steps of 4 and 2 gives AoiLeftInc 4 and AoiTopInc 2.